The shop edit page puts the shop's stored password back into the page in readable form, pre-filled in the password box. The password should not be sent back to the page, and saving an edit with the password box left empty should keep the existing password.

When the edit page loads, it binds the entity to the controls and then decrypts `model.password` into the `Value` attribute of `txtPassword`. That means the page HTML carries the shop's password in readable text. I'll drop that line so the box comes up empty. But `SetValue` always sets `shop.password` to `EncryPassword.Encrypt(txtPassword.Text.Trim())`. Once the box is empty, every edit would quietly overwrite the password with an encrypted empty string.

So in `SetValue` I'll take a copy of `shop.password` before `EntityGetFromControls` runs, since that call probably overwrites it from the controls. I'll keep that copy when `editId != 0` and the trimmed box is empty. Otherwise I'll encrypt whatever was typed. For a new shop, `editId` is 0 and the behaviour stays as it is. The `Sys_Admin` sync further down probably reads `shop.password`, which still needs a look. If it does, the shop's login should keep working. A test should load the edit page, check that the password text is absent, save with an empty box, and then log in as the shop with the old password.